The call that posts the standard Rename command, so a newly added node opens for renaming, passes its option argument as a redundant `(uint)0` cast. It reads as noise beside the other arguments. The call should read cleanly, with the same behaviour: the node still opens for rename.

The code gets the standard command set GUID from `VsMenus.guidStandardCommandSet97`. It then calls `vsUiShell.PostExecCommand` with the Rename command ID, cast to uint, an exec option written as `(uint)0`, and `ref param`. The result goes through `ErrorHandler.ThrowOnFailure`. The cast on the option is unnecessary. A constant literal 0 converts implicitly to uint in C#, so the compiler already produces the same value. The cast only clutters a line that already carries a needed cast on the command ID.

I'm dropping the cast on the option only. The cast on `VSConstants.VSStd97CmdID.Rename` has to stay, because enums don't convert implicitly to uint. I don't need a named option constant either, since zero here just means default behaviour. Overload resolution and the compiled output should not change, so the only thing to check is that adding a node still puts it straight into rename mode.